In EntityManager's setup code, the loops that copy enemy prefabs and register weapon references use count variables named `num` and `num2`. These names say nothing about what is being counted, so the method is hard to read and maintain. Give them descriptive names, with no change in behavior.

Right now the method takes `enemyPrefabs.Length` into `num`, sizes the runtime `prefabs` array with it, and copies each enemy prefab over in a loop. It then takes `weaponReferences.Length` into `num2` and loops over the weapon references, where each GUID is mapped to its array index as a short. Nothing in `num` or `num2` hints that one is the enemy prefab count and the other the weapon reference count. That makes the second loop easy to misread, or to bound by the wrong variable in a later edit. I'm renaming them `numEnemyPrefabs` and `numWeaponReferences`.

This is a rename of locals only. The array allocation, loop bounds and GUID-to-index behavior stay exactly as they are, including a later duplicate GUID replacing an earlier one. I'm keeping the cached length variables rather than inlining `.Length`, so the change stays minimal. No other code refers to these locals, so nothing else has to change. Existing behavior is the thing to verify: `prefabs` still matches `enemyPrefabs` element for element, and the weapon lookup is unchanged.